Stub and tag status values go by different names in different components. The same "stubbed" state is called Stubbed in some places and StubAttachmentsExist in others, and "not stubbed" is also called Available. This makes shared logic hard to read and easy to get wrong. The harvester core should use one consistent naming for these states.

In this harvester core file I check stub and tag state in three places. One loop skips any service whose StubbingStatus is not StubStatus.Stubbed. The scan path reads stub identity only when IMailMessageStubbable reports StubStatus.Stubbed. The tag list is taken only when message.TagStatus equals TagStatus.Tagged. Meanwhile the Exchange and EWS synchronization code uses Stubbed, StubAttachmentsExist, NotStubbed and Available. These are probably aliases for only two real states.

The StubStatus and TagStatus enums are getting a single upper-case naming: STUBBED, NOT_STUBBED and TAGGED. So each reference here has to move to the new name. I am not adding an alias layer, because keeping the old names alive would carry on the confusion. Behaviour must stay the same. These statuses are written to mailbox properties as integers, for example ((int)StubStatus.STUBBED).ToString(), so the numeric values must not change, or messages stubbed earlier would be misread. A test should check that the harvester still skips unstubbed services, still reads stub identity for stubbed messages, and still reads tags for tagged messages. The other harvester files and the UnstubResult renames need the same pass.